A BMA 360 P-Link added to a Zalviro does not yet present its microphone and speaker outputs consistently. The BMA360Microphone and BMA360SpeakerOutput properties keep copies of their own, apart from the CT2 beam-forming microphone and speaker outputs the device actually carries. As a result, callers and the reference dialog can see different channels. Callers should keep using the BMA 360 names but reach the device's real CT2 channels.

Right now the class keeps its own _BMA360Microphone and _BMA360SpeakerOutput fields. They start as an empty microphone and an empty array, and the setters replace a null with a fresh instance and raise OnPropertyChanged. These fields sit alongside the device's CT2BeamFormingMicrophone and CT2SpeakerOutput, so there are two copies of the same hardware. Code that looks up speakers by EDataType.CT2SpeakerOutput, such as AssignStandardReference and the Zalviro test that picks the first speaker as the mic's reference, finds the CT2 channels. Anything that reads BMA360Microphone reaches a separate object.

The file already maps RoomLocationID and StackLocationID onto LocationID. I will follow that pattern and make both BMA 360 properties read-only aliases of the CT2 ones, which leaves one source of truth. They lose their setters and their own change notifications, so I still need to check for callers or serializers that assign them, and probably for bindings that listen for those property names. A test should add a BMA 360 P-Link to a Zalviro and confirm it has one CBMA360Microphone and four CBMA360SpeakerOutput. It should also confirm the reference chosen by data type is the same object the aliases return.